When the store opens in VIP mode and is asked to show the Lottery tab, it does not fall back to the VIP store's first tab the way None, 0, Prop and PropNewer requests already do. The VIP store has no lottery main tab, so the request should land on the default VIP tab.

In FStoreMainPanel, when isVipStore is true, a few showType values that the VIP store cannot show are replaced with vipMainTabs[0]. Those values are EShopTabType.None, 0, Prop and PropNewer. The comment above the check already says the VIP store has no lottery main tab, yet Lottery is not in the condition. So a Lottery request falls through with everything else the comment calls sub tabs, and GetShowType maps it to a main tab. Lottery is a main tab, though, so it probably maps to nothing valid in the VIP layout.

The simplest fix is to add EShopTabType.Lottery to the same fallback condition and add Lottery to the comment's list. I could make GetShowType handle Lottery instead, but this block exists to normalise unsupported main tabs, so the fix belongs here. The non-VIP branch stays as it is. A test should open the VIP store with Lottery and expect vipMainTabs[0]. It should also open the normal store with Lottery and check that the Lottery tab still shows.